The setup project raises a set of compiler and analyser warnings that hide the warnings that matter. Across several files there are unused locals, a catch variable that is never read, redundant casts, and `.ToString()` calls on values that are already strings. In this file, the exception logger copies its parameter into a throwaway local, and the code that reads the assembly name and checks folder ACLs calls `ToString()` on strings. The cleanup should remove this noise so that later warnings stand out. Logging output, permission checks and all other behaviour must stay exactly the same.

In the exception-logging routine, the code assigns the incoming `objEx` to a local `e` and then uses `e` everywhere. It writes the timestamped exception line, and then conditionally writes `InnerException`, `Source` and `StackTrace` before closing `sw`. The alias adds nothing. It is an extra name for the reader to track, and some analysers flag it. I'll reference `objEx` directly in all seven places. The `!= null` checks and the concatenated text stay as they are, so each line of the log file comes out character for character the same.

Further down, when I log the runtime environment, `strAppName` comes from `GetName().Name.ToString()`. `AssemblyName.Name` is already a string, so the call does nothing. I'll drop it. `Version.ToString()` on the next line is different, because `Version` is not a string, so that call stays. The same applies in both ACL loops that test `ace.IdentityReference.Value.ToString() == "Everyone"`. `IdentityReference.Value` is a string, so I'll compare it directly.

The one edge case I have to think about is null. `x.ToString()` throws on a null `x`, while `==` against a literal just returns false. So dropping the call could in principle turn an exception into a false comparison. `AssemblyName.Name` for the executing assembly and `IdentityReference.Value` for a rule enumerated from a real ACL should never be null, so in practice nothing changes. Even if one were null, both sites sit inside `try` blocks, and the new behaviour is no worse than before. The first ACL loop also `||`s with `securityIdentfier.IsWellKnown(WellKnownSidType.WorldSid)`. That path is untouched, so the check still catches the world SID when the account name is localised rather than "Everyone".

I'm not going to rewrite anything more broadly, such as pulling the repeated timestamp-and-thread-hash prefix into a helper or switching `sw.Write` to `WriteLine`. Those would change structure or output, and the point here is a warning-only cleanup that can be reviewed at a glance. The same conservatism shapes the sibling edits in the other files. The unused `excep` catch variable in the deploy form becomes a bare `catch (System.Exception)`, and the `.ToString()` on `Location` goes. The `.ToString()` on `attributeName` goes as well. The unused `results` ArrayList in the DNS code is deleted. The notepad launcher's temporaries fold into direct assignments, keeping its comment. In the disk-space code, the redundant `(string)` cast and the unused `drive` from `Path.GetPathRoot` go. The `p_s2` temp for `tStdErr.Result` is inlined, and an unused `XmlNamespaceManager` is removed. None of these touch control flow.

One of those needs care. Removing the `XmlNamespaceManager` is only safe if nothing after it passes `nsm` to a `SelectSingleNode` or `SelectNodes` call. The queries that follow in that routine take plain XPath strings, but I still need to look over the rest of the method before deleting it. Likewise, removing `drive` only holds if no later line in those two disk routines reads it. The build will catch that anyway.

There's little behaviour to test, so verification is mainly a clean build with the targeted warnings gone and no new ones. To check the logging, I'd force an exception with an inner exception through the logger and compare the log text with the previous output. I'd also run the folder-permission check against a directory that has an Everyone ACE and one that doesn't, and confirm `bSetEveryoneFolderPermission` comes out the same in both cases.